The alpha-sync logic in UIAlphaFlicker, which works out the starting flicker ratio for the label and the image from their current alpha, uses opaque local names like num and num2. Someone reading it has to reconstruct that the first value is the raw alpha and the second is that alpha mapped into the range -1 to 1 before Mathf.Asin is applied. I'd like these locals renamed so the intent is readable at a glance, in both the label and image branches. Behaviour must stay exactly the same.

Today, for each of m_label and m_image, the method reads the color's alpha into a local called num. If that alpha is at or below the range's x, it pins alpha to x, sets the ratio to 0 and writes the color back. If it is at or above y, it pins alpha to y and sets the ratio to 1. Otherwise it computes num2 as the alpha normalized to -1..1 across the x..y range and sets the ratio to Mathf.Asin(num2) / m_piMult2. The math is fine. The problem is that num and num2 carry no meaning, and the identical shape of the two blocks makes the missing names more confusing, not less.

I'm going with a pure rename: num becomes alpha and num2 becomes normalizedAlpha, and I'll apply the same names in both branches so they still mirror each other. I could pull the shared logic into a helper that takes the range and returns the ratio. But the two branches write different fields (m_ratioLabel vs m_ratioImage) and different targets, so extracting it would change structure, not just clarity, and that is more than this task asks for.

Each block declares its own locals inside its own if scope, so reusing the same names in both branches causes no collision. The comparisons (<= x, >= y), the arithmetic and the order of writes stay untouched, so the boundary cases still land exactly on 0 and 1. Nothing outside the method refers to these locals, so no other file needs to change. If there is a test, it should check that a mid-range alpha still gives the same ratio from asin, and that alphas at or beyond each bound still clamp to 0 or 1.